Scaling values for high-DPI screens means writing DpiHelper.Rescale(x) around every int and Size. That gets verbose and hard to read across control layout code. Callers should be able to rescale an int or Size inline on the value itself. Results and the optional factor must stay unchanged.

DpiHelper has two static Rescale overloads. One multiplies an int by the given factor, or by relativeDpi when no factor is passed, and truncates the result to int. The other applies that to a Size's Width and Height. Both can only be called in the prefix static form. I want them to work as extension methods so call sites can write the scaling on the value itself. The least invasive way is to put `this` on the first parameter of each overload. Existing static calls keep compiling and return exactly the same values, so I don't need a separate wrapper API. For extension methods to work, the containing class must be a non-nested static class. It probably is, given that it only holds static members, but I'll check.

Call sites in other files get updated to the extension form where that reads better, and they need the HMI.Controls namespace in scope. One edge case: int literals will now show Rescale in IntelliSense everywhere that namespace is imported. That's acceptable. A test should confirm that 10.Rescale(1.5f) gives 15 and that a Size rescales per component, both matching the static call.